The SMTP password for the promo@mailer.example account that sends the daily GIA stock mail is written directly into the page code, and other mail senders across the site do the same for their accounts. Operators need to set or rotate each password through site configuration without editing and rebuilding code.

Today `MailNotificationDemo` builds its `SmtpClient` with the port read from `ConfigurationManager.AppSettings["SmtpPort"]` but passes a literal password string to `NetworkCredential` for promo@mailer.example. Changing that password means a code edit and redeploy. The same pattern repeats in every other mail-sending spot: the report, consignment, video status, sales and testing pages each embed a literal for their own sender. I want one consistent approach across all of them, not a fix for this page alone. The port and other settings already come from appSettings, so I keep the password there as well instead of adding a new store.

I key each entry by account, for example `SmtpPassword.promo@mailer.example`, because the senders use different addresses. One shared `SmtpPassword` key would not work. The user name stays a literal, so only the password moves. If the key is missing from config, `AppSettings` returns null and the credential carries an empty password. That probably fails only when `Send` authenticates, and here that ends in whatever handling the surrounding code does, so the config files need an entry for every account before deploying. A test should check that the credential's password equals the configured value for its address, and that a missing key produces an empty password rather than a stale literal.